When a physics body with more than one collider enters the steam propeller's area, it stops being pushed as soon as any one of its colliders leaves. This happens even while another collider is still inside. Tall objects with several colliders drop out of the steam too early. A body should keep being pushed until its last collider has left, and still be pushed only once per frame.

Right now OnTriggerEnter2D checks whether detectedObjects already contains the collider's Rigidbody2D and adds it only if it doesn't. That way a body with several colliders is pushed once per frame in AddPropulsionForce. The exit handler probably removes that body's entry when a collider leaves, and I should look at it to be sure. If so, the first collider to leave takes away the only entry, and the body stops being pushed while its other colliders are still in the trigger. Tracking membership as a set can't work, because it has nothing to count with.

I'll record one entry per collider on enter and drop the Contains check. Then each exit removes one occurrence, and the body stays in the list until its last collider leaves. To keep one push per body, AddPropulsionForce will iterate detectedObjects.Distinct(), which needs System.Linq. A dictionary of counts would also work, but that means changing the container and both handlers. A list with duplicates keeps the change small, and List.Remove already removes only one occurrence. The exit handler has to stay a single Remove and not a RemoveAll. The test should give one body a tall collider and a short one, move it so the short one has left the area but the tall one is still inside, zero its velocity, and then check that its upward velocity is positive after a few frames.